In the OCR process wrapper, the local variable that carries the marshalled process parameters is called `param1`. The name says nothing about its role, and it sits next to `paramEx`, `channelParam` and `pDetectionRoiP`, so it is hard to tell which structure actually goes to the native engine. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now the method builds an `MvpOCRProcessParam` named `param1`. It fills in `detectionRoi`, which is a pointer from `AllocCoTaskMem` or `IntPtr.Zero` when the region count is zero. It also sets `manualSegmentFlag` from `paramEx`, `pImg` from the marshalled image pointer, and `pDetectionGraph`, a 16-slot `IntPtr` array. Then it passes the struct by ref to `OCRApi.mvpOCRProcess`. The generic name `param1` reads as if there were a `param2`, and it is easy to confuse with `paramEx`, the managed input. I'm renaming it to `processParam` because that matches its type and the native call it feeds.

This is a rename of a local variable only, so nothing outside the method depends on the name. Field assignments, marshalling order, the null-pointer case for a zero region count and the freeing of the image, region and graph copies after the call all stay exactly as they are. I'm leaving the existing comments as they are too: the 16-slot overflow note and the note about freeing buffers before the result is read. Those are separate issues, not part of this cleanup. The C# compiler catches any reference I miss. No new test is needed. Existing OCR process calls should give identical return codes and results, which confirms the refactor is purely cosmetic.